When a user switches the measurement unit in the edit dialog while a height, width, X or Y value is still zero, that value is always reparsed as inches. It ignores whatever unit was selected before. Text typed in, say, points or centimetres is then misread, and the converted value shown in the new unit is wrong. A zero value should be reinterpreted in the unit the user was actually using.

In the unit-selection handler, once cbUnits has a selection, I update lblConversion. For each of m_NewHeight, m_NewWidth, m_NewX and m_NewY, a zero value sends the field through ConvertHeight, ConvertWidth, ConvertX or ConvertY with cbUnits.Items[0] as the source unit. The comment says this is inches and that it also covers the first call, when m_PreviousUnit is still null. That special case is the only real reason for hard-coding the first item. On any later change, the text in the field was entered in m_PreviousUnit, so reparsing it as Items[0] is wrong unless the previous unit happens to be inches.

The fix is to pass m_PreviousUnit when it is set and fall back to Items[0] only when it is null. That keeps the first-call behaviour and corrects every later switch. I make the same change in all four branches and reword the comment to match. I leave the non-zero else branches alone. Where m_PreviousUnit gets assigned still needs a look, to confirm it holds the old unit at this point and not the new one. A test should enter a value in a non-inch unit with the stored value still zero, switch units, and check the converted result. It should also check that the very first selection still treats the value as inches.